When a coverage plan or an insurance provider is renamed or gets a new code, every branch that uses it as its default coverage keeps showing the old code and name. Branch default coverage should stay in sync with the current plan and provider details, so users don't see outdated labels.

Today BranchManager keeps denormalized copies of related data and refreshes them through UpdateAllAsync. UpdateBranchLocalUserAsync is an example: it finds branches by UserId in ResponsiblePersonals and renames the person. The branch's DefaultCoverage holds the coverage plan's id, code and name and the provider's id, code and name. Nothing refreshes these copies when the source changes, so they go stale. I'm adding two methods in the same style. One matches branches on DefaultCoverage.CoveragePlanId. The other matches on DefaultCoverage.ProviderId. Each calls SetDefaultCoverage with a `with` copy that replaces only the code and name, so the other half of the coverage is kept.

Callers probably belong in handlers for plan and provider updates. CoveragePlanManager publishes CoveragePlanUpdatedEto, but that event carries only the tenant and the id, so the handler has to load the fresh code and name first. The provider side still needs a look. A branch with no default coverage, where DefaultCoverage is null, could break the predicate or the `with` copy, so I need to check how that is stored. Tests should confirm that only matching branches change and that the untouched fields stay the same.